The located ffmpeg binary is exposed on the FFmpeg class under the awkward name `Path_`, with a trailing underscore. It should simply be called `Path` so call sites read naturally. All existing users across the app and tests must keep working against the renamed member.

FFmpeg currently holds the result of Find() in a static nullable string property named Path_. Most callers guard on it being null and then pass it to ProcessStartInfo. Its users include the process-start helper in MediaOps, FFmpeg's own RunAsync and Available, VideoStream, Exporter, ScreenRecorder, PcmSource and the test helper. The underscore adds nothing and makes the call sites noisy, so I rename the property to Path and update every reference in one pass.

Inside MediaOps this only touches the null check and the ProcessStartInfo constructor. The exception message and the progress arguments stay the same. The catch is that several classes already use the name Path for something else. VideoStream has its own Path property, and ScreenRecorder and PcmSource use Path for System.IO.Path or for a member. Those sites therefore need to keep the FFmpeg qualifier. Inside FFmpeg, any existing System.IO.Path uses probably need to be fully qualified now. A build of the whole solution is the real check, plus the existing tests that shell out through TestMedia.Ff.